The side-A test suite stops once the Beam Palace appears after step four, so the end of that sequence has no coverage. Leaving the keys at the Leave Beacon should end shooting, draw the moon in, make the rocks float, remove the first tower, temple and bells, and after the final touches fade in the bridge. A regression there would currently go unnoticed.

The existing tests in SideATests drive the game through scripted steps with Run("touch …", "wait …") and check state through Get and SideA. The last one ends at step 4 with "Beam Palace" active. Nothing checks what happens after the player touches "Leave Beacon". I'll add a test that reuses Start, PickUpKeys and LightPillars to reach that point. I'll also record the moon's distance from the origin first, so its move can be checked as a ratio and not against hard-coded coordinates.

After touching the beacon and waiting a bit over two seconds, LeaveBeacon.left should be set, ShootBeacon.shootingActive should be off, and "Leave Rotate" should be active. After a longer wait, SideA should be 5. The moon should sit at about 0.8 of its old distance, which I'll assert as a tolerant range and not exact equality. Rocks.IsGravityOn should be true, Tower 1 and Temple 1 inactive, the Bells AudioSource not playing, and "Leave Move" active. Touching both Leave objects should give step 6. The Bridge should stay hidden at first and, after a long wait, the Bridge and Bridge Moon should both be active. The waits are generous, and the exact animation timings are worth confirming in the components.